Search queries can only require a feature parameter to equal a string or to match one of several strings. There is no way to ask for a boolean true, for "is not null", or for the active/events texts under the feature block. Callers who need those conditions cannot build the query. Multi-valued feature entries also come out as named objects holding bare values instead of JSON arrays, which a strict reader rejects. The query also needs to write through the renamed JSON writer operations that the rest of the request code is moving to, so its output stays valid and consistent.

Today `SaveTo` opens the root with `BeginScope`, writes id, name and the user features with `WriteMember`, and opens "search" and "query" only when there is a limit, a mode or a feature change. Inside "feature" it writes `_features` as plain string pairs. Each `_league` entry is opened with `BeginScope(pair.Key)`, so a list of values ends up as an object full of bare values. That is not well-formed JSON. The writer in use is moving to names like `WriteObject`, `WriteProperty`, `WritePropertyName` and `BeginArray`, and `SocialConnectRequest` is being moved to them too, so this class has to follow.

What callers are missing is a typed condition. The only value types the query can store under "feature" are strings and string lists. I want three kinds of output there. A real boolean `true`. The nested object `{"is_null": false}`. The texts "active" and "events". `QueryValue` already carries None, Active and Events for the mode. I will extend it with True and SearchIsNotNull rather than invent a second enum, and keep them in a new `_conditions` dictionary keyed by parameter name. `IsModifiedByFeature` must include it, so that a query with only conditions still opens search, query and feature.

For the public surface I add `AddMatch` overloads for a single value, an array of values and a condition. I also add `AddFilter` and `AddSearchTerm` as alternative names. The string forms just forward to `WithParameter` and `WithParameterValues`, so there is one storage path per value type and nothing new to keep in sync. Passing None removes the key from `_conditions`, which gives callers a way to clear a condition without a separate method. The dictionary is created on first use either way.

In writing, conditions go after the plain features and before the league arrays. The switch only handles True, Active, Events and SearchIsNotNull; None is never stored. True must go through the boolean `WriteProperty` overload so it is emitted as `true` and not the string "true". SearchIsNotNull opens a nested object named by the key and writes `is_null` as false. I scope that with `using`, since the new `WriteObject` result closes on Dispose. League entries switch to `BeginArray`, which returns an `IDisposable` rather than an `IObjectWriter`, so the local's type changes. The mode's "value" now uses `WritePropertyName` followed by `WriteValue`, as before but under the new name. A key present in both `_features` and `_conditions` would probably be written twice, so callers should use one or the other per key.

Besides this file, any other request writer still calling `BeginScope`, `WriteMember` or `WriteAttributeStart` needs the same rename. That still needs a look across the project, together with whatever `IJsonWriter` now exposes. The new `DocumentWriter` expects names before values inside objects and bare values inside arrays. That is exactly why the league entries have to become arrays.

Tests should pin the exact text. A query with nothing set writes no "search" member. Limit alone writes "current". A True condition yields a bare `true`. SearchIsNotNull yields `{"is_null":false}` under its key. Active and Events yield their strings. Adding a condition and then passing None for the same key drops it from the output. A multi-valued entry is written as a JSON array of strings. A condition-only query still produces search, query and feature. Extras and user features remain at the top level next to id and name.